The skill activation and deactivation methods in the skill binder copy the bound skill into a local that shadows the field of the same name, and the duration slider update goes through a throwaway variable. I want this noise tidied away without changing behaviour.

Right now ActivateInstant and DeActivateInstant each start by declaring a local `skill` set from `this.skill`, then switch on that local. It has the same name and type as the field, so it only shadows it and adds nothing. Nothing in those methods assigns the local before the switch, so switching on the field directly gives the same branch. In the duration-slider case, `val` holds `activeTime/duration` only to be assigned to `durationSlider.sliderValue` on the next line. Putting the expression straight into the assignment keeps it the same and keeps the comment above it accurate.

I'm not adding guards or reshaping the switch statements. This is purely a readability cleanup, so I'm leaving the division's existing behaviour, including when `duration` is zero, exactly as it is. No other files need to change. There is no real new behaviour to test. At most I'd check that the slider still shows `activeTime/duration` and that each skill still reaches the same case.